Map marker captions that contain a carriage return, such as text with Windows line endings, produce a broken showMarker script call on the native map. Captions should be quoted exactly like route addresses already are, so that any text displays correctly.

Right now BuildShowMarkerFunction quotes the caption and colour with its own private Literal. That helper escapes backslash, single quote and "\n", but not "\r", so a raw carriage return ends up inside the script string literal. WebMapGoogle has EscapeLiteral, which does escape "\r", and its callers wrap the result in quotes by hand in ToString and both string overloads of CalculateRoute. Adding "\r" to the private copy would fix the symptom but keep two quoting rules that have already drifted apart. So I'm replacing EscapeLiteral with one internal static Literal on WebMapGoogle that adds the quotes itself, and having the native map call it by its qualified name.

Null needs a check. EscapeLiteral returned null, and formatting that into "'{0}'" gave '', so using '' for null keeps route and address output the same. Backslash must stay the first replacement so later escapes are not doubled. A test should check that a caption with "\r\n", a quote and a backslash comes out correctly escaped, that a null caption or colour gives '', and that CalculateRoute and the address ToString produce the same strings as before.